Several tests in the XUi controller tests depend on mod settings such as the scenario mode, which are static and shared across tests. Each test assumes whatever value the previous test left behind, so results depend on run order and can fail when another test has switched the scenario (for example to purge). Each test should set the settings it relies on so it passes on its own, in any order.

MapArea_PurgeLayoutAndMarkerToggles, PreviewInformation_GrantsKitQuestAndEvent and ClassHud_ShowsClassPerksBiomeAndCounters all read RebirthVariables.customScenario somewhere in the code they exercise. That field is a static, and other tests in the suite set it to other scenarios. These tests never reset it, so they silently depend on its value coming from whichever test ran before. Probably they pass in the usual order and break when xUnit schedules them differently or when a test that sets the purge scenario runs just before them. The purge map test is a likely case: it probably sets the scenario partway through, so it needs a known starting value first.

I set customScenario to "none" at the top of each test, before any UI is loaded. A shared reset in a constructor or fixture would also work. But making each test state its own starting value keeps the expectation visible where it is used. The same pinning is needed in the other test classes for their own settings, such as customInfested, customDemos, customRestrictHires and customQualityOfLife. The assertions in these three tests stay the same. They now check the non-scenario baseline explicitly.